The human faction's building and unit templates are moving from the short "hum_" prefix to a full "human_" prefix, for example human_guild_hall, human_workshop, human_barracks and human_knight. The social tests still ask for the old ids when they seed a guild hall on the other device, look up shop cards, place buildings, find the barracks and contribute knights. Those lookups no longer resolve, so the guild and attack scenarios stop testing anything real. The social tests should use the new template ids everywhere, and keep checking the same guild hall, donation and training behaviour as before.

The social tests name human templates by literal id in several places. BuildGuildHall clones the other device's realm and adds a building with tId "hum_guild_hall", then posts it through /realm/update with ghu set to 1. The guild-hall donation test checks that ShopCard("hum_guild_hall") is disabled outside the battlegrounds. It then places "hum_workshop" and "hum_guild_hall", and has the donor contribute a unit whose templateId is "hum_knight". It asserts that the guild member's ghd entry and the server realm's ghd "u" list both read "hum_knight.1:1". Later, the attack test finds the barracks with FindAllBuildingsByTemplateID("hum_barracks").

The need is the template rename. The other test suites and the shared Player helper are switching to "human_" ids: StoreTests, EconomyTests, RealmManagementTests, AccountTests and Player.TrainKnights. So does the GamePrefabs doc comment for the workshop template. With that rename in place, every "hum_" literal here points at a template that probably no longer exists. Place and ShopCard would fail to find a card, FindAllBuildingsByTemplateID would return an empty list and indexing [0] would throw, and the server would store a realm building whose tId matches nothing on the client.

I'll replace each literal in place. I could pull the ids into shared constants so the next rename touches one spot. But the other suites also use bare strings, and mixing the two styles in one sweep would only make the rename harder to check. The edit also has to cover more than the obvious lookups. The donated-unit assertion compares a composite string, "human_knight.1:1", that the server builds from the template id, level and count. Only the prefix changes there; the ".1:1" suffix stays. The realm JSON seeded through the other device is also a raw tId with no client-side check, so a missed rename there would fail much later and far from its cause.

I should also check for ids that change by more than the prefix. RealmManagementTests turns "hum_storage" into "human_gold_storage", so I can't assume a mechanical replace is right everywhere. In this file, though, the ids in use are guild hall, workshop, knight and barracks, and each maps directly onto its "human_" name. EconomyTests now filters "human_footman" out of the barracks training cards. That suggests a footman template is appearing in the barracks. The attack test here trains knights from the barracks panel, and it probably needs a look to make sure it picks the knight card rather than the first card. I won't change that here unless it turns out to misbehave.

Beyond this file, the server fixture's seeded realms, the template database and any other fixtures that name "hum_" ids have to move together with the tests. Otherwise the initial realm's barracks or tower won't be found under the new name. Those parts belong to the wider rename and still need a check that nothing keeps the short prefix.

The tests keep pinning down the same behaviour under the new ids. The guild hall is disabled in the shop of the home realm. Once it is placed and its build time has run out in the battlegrounds, the server's realm gains a "ghd" entry. A donated knight shows up as "human_knight.1:1" both on the guild member and on the stored realm. The barracks the attack test trains from is found by "human_barracks". If any of these fail after the rename, that points to a fixture or template that was missed rather than to a change in behaviour.